The metadata collections in the runtime (classes, properties, object views, lookup values, child refs, association refs) all search via a protected base-class helper that does nothing beyond forwarding to the underlying list's own search. This is a needless indirection. I want that helper gone, with lookups behaving exactly as they do now.

In the base collection, FindItem(Predicate<T>) only returns Items.Find(match). Every derived collection's Find, Need or FindBy* method goes through it. For example, the child-ref collection matches on ChildClass equality, and matches by name case-insensitively against either Name or IdentName before handing the result to Required. The wrapper adds nothing, such as no null guard and no caching, so calling Items.Find directly in each caller has identical semantics: the first match wins, and null is returned when nothing matches.

I'm choosing to delete the helper rather than keep it and make it private, because keeping a one-line forwarder only hides what the search actually does. Every subclass in the namespace that uses FindItem has to switch at the same moment: object views, properties, classes (including FindByIdentName), lookup values, child refs and association refs (including FindBySelectorValue). Otherwise the build breaks. I should also search for any other caller before I remove it. Required stays as it is. Tests should confirm that a case-insensitive name lookup finds the item, that a missing item yields null from Find, and that the same missing item yields the existing error message from Need.